When sharing a post with employees, choosing "Role" in the publish-option picker does nothing: whatever list the previous option showed, such as the group list, stays on screen, and there is no way to pick roles. Choosing Role should show the available roles, each of which can be toggled on and off, so the post is shared with the employees who hold the selected roles.

The picker's SelectedIndexChanged handler parses the chosen option and switches on it, but the Role case just breaks. It is treated like NoEmployees, which leaves the layout untouched, so the last option's list stays shown. The role-selection method near the bottom of the class already does the setup: it builds a label and the wrapped string items, and the selection callbacks probably push chosen roles' employees into the page model. But nothing from it is ever put into OptionsDisplayLayout, and nothing calls it. So I need to call DisplayRoleSelection from the Role case and have that method attach its label and a ListView of the roles. The list should reuse WrappedItemSelectionTemplate, like the other selection lists, rather than a new control.

Tapping a row should flip IsSelected on the WrappedSelection and then clear SelectedItem, so the same row can be tapped again to untoggle. I also skip the null selection that clearing raises. I still need to check that the layout is cleared before the role list is added, so the group list disappears. A test should pick Role after picking a group, check that "Rainbow Room" is gone and "(off) Teacher" is shown, toggle the Teacher row to "(on)", and check that Priya ends up in EmployeesToShareWith.